Opening a saved purchase return (debit note) sometimes fails instead of loading. The header lookup, the earlier-payment lookup against the purchase master, and the item lookup all run readers on a shared connection that nothing guarantees is open at that point. When it is closed, loading stops with an error and the form stays empty. Loading a return should work whether or not the shared connection happens to be open already, and it should fill the header fields and the item grid as it does today. The related purchase-details loading path has the same weakness.

The loading routine builds three commands and calls ExecuteReader on each: the debitnote_header query keyed on dbnno and fina_year, the purchasemaster query for paidamt and camt, and the debitnote_details query ordered by itemslno. None of them checks the connection first. ExecuteReader on a closed SqlConnection throws, so whether the form loads depends on whether some earlier code left the connection open. That is the fault: an ordering dependency that nothing enforces.

The header command is also built on a bare dupcon, while the purchasedetails loader elsewhere uses con.dupcon. I want the header read on con.dupcon, the same shared connection that loader uses. I am not certain how the bare dupcon relates to con.dupcon, so I leave the other two commands on dupcon and only add the check on that connection. Whether they should move as well still needs a look.

I will put a check right before each ExecuteReader: if the connection's State is ConnectionState.Closed, open it. I could open once at the top of the routine, but other code between the reads may close the connection, and the purchasemaster read sits deep inside the header-reading loop. A check at each call site keeps each read independent of what ran before it. Wrapping every query in its own connection with Using blocks would be cleaner, but it is a larger rework of how this form shares connections, and it is not what this fix needs. The purchasedetails loader needs the same check before its cmd1.ExecuteReader, and I will add it there too.

There are edge cases. The check only covers Closed. A connection in the Broken state will still fail, and so will an open connection that still has an unclosed reader on it, unless the connection allows multiple active result sets. The purchasemaster read runs while the header reader is probably still being read, so I need to check whether the earlier readers get closed and how these connections are set up. The header fields are read by ordinal, and actualamt appears at ordinals 4, 7 and 16, so the column list must not change at all. Only the connection the command uses should change.

A test should first close the shared connection and then load an existing debit note. It should assert that no exception occurs, that the header fields come out with the values stored for that dbnno and financial year, and that the item grid rows follow itemslno order with serial numbers starting at 1. A second run with the connection already open should give the same result, so the check does no harm when nothing needs opening.